After New, if I press Save and cancel the "save changes?" question, the next Save no longer offers a file dialog. It tries to write to the "-" placeholder instead of letting me pick a file. Until a real file is chosen, every Save should offer the save dialog.

New sets OpenDialog.FileName to "-" and raises both _ShowSaveQuestion and _ShowSaveDialog. SaveDataAndGetClose clears both flags unconditionally at the end of every call. That is fine when the round ends with a real file. But if the user cancels the question, the round ends with the file still "-" and the dialog flag already gone. The next Save then goes straight to writing against "-".

I could clear _ShowSaveDialog only on the paths that actually save. Simpler is to derive it from the state that matters: after each call, set it to whether FileName is still "-". The question stays one-shot, as intended. Save As and old-format imports on an attached file still get their dialog for one round only, because FileName is not "-" there. The comment in New, which says both flags last until the next call, needs rewording. A test should run New, edit a field, cancel the MessageBoxForm on Save, then Save again, expect the save dialog, pick a new file and check the edited value is written to it.